User passwords are kept in the S_User table exactly as typed. Login matches them as stored text, and the change-password page compares the old password the same way. What we want is for the database never to hold a password as typed, only a value derived from it. Logging in and changing the password must still work as before: exact, case-sensitive, with no trimming. The tests should create their users under the new storage and confirm that the stored value is never the password itself.

Right now `S_User.Query` puts both account and password into the SQL WHERE clause. `ModifyPwd` writes whatever `User_pwd` it is given, and the user page checks `tbxold.Password == App.CurrentUser.User_pwd` before copying the new password into the in-memory user. The test seeds its row with the literal 'old', so it assumes the stored value is the password as typed.

I'll store a salted PBKDF2 value in the form salt:hash. Because each salt is random, the hash can't be matched inside SQL. So `Query` looks the user up by account only and then checks the password in code with `CheckPwd`, which returns false for a null or colon-less stored value. Its signature stays the same, so callers don't change. `ModifyPwd` keeps storing whatever it receives, and the page passes it `HashPwd` of the new entry. If saving fails, the page puts the old hash back on `CurrentUser` so that the next old-password check still works. Rows already in the database with the password as typed will stop matching. The seed data for the role users probably needs converting, and I still need to check that.

The test has to insert its row with `HashPwd("old")`. It keeps the existing checks that "OLD" and "old " are rejected. It should confirm that `CheckPwd` accepts "old" against the returned user's stored value, and that after `ModifyPwd` the stored column is not "new", yet "new" logs in and "old" no longer does. For each role user, the `User_pwd` that `Query` returns should differ from the typed password.